When I pick part of the wave in the editor and choose Send Out, the send dialog does not start from that pick, so the wrong range or memory address can go to the instrument. The dialog should open already holding the selected start, its length and the matching memory address, so a plain Send writes exactly the selection.

In the Send branch the dialog's load code only shows panelSend, hides panelImport and sets the title. It never copies SendOutWaveStartPoint, SendOutWaveStopPoint or SendToMemoryAddress into nupSendStartpoint, nupSendLength and nipSendMemory, and those boxes are what btnSend_Click reads. The range mdiMain works out from the selection therefore never gets used. I fill the boxes there, with the length set to stop minus start plus one. Order matters. The length box is probably limited by the current start, so if I set it while the last send's start is still in place it could be trimmed. I zero the start first, then set the length, then the start. A one-point window would give a length of 1, below the box's minimum, so I raise it to nupSendLength.Minimum, which the comment says is two.

A test should select points 10 to 59 and check that the dialog shows start 10, length 50 and memory 10. It should also check that CH2 memory then holds exactly those points, with the cells just before and after them left unchanged.